The goods-out list screens need to work when searched by a name that contains an apostrophe, and when filtered by date. These are the outbound record, shipping notice and alarm log screens. The outbound record screen also needs this for its user name filter, for example O'Brien. The search must send the values to MariaDB as parameters, not pasted into the SQL, and an open-ended from or to date must be honoured.

The goods-in screens (storages, print, stocks, inbound record) are already being covered by a shared helper. It fills txt_Name, txt_date1 and txt_date2, clicks 查询, and checks through the Com_stmt_execute counter that a prepared statement ran. The DAL's GetScalar and GetDataTable overloads that take parameters are being changed so that a null dictionary falls back to the plain query. That probably means screens can always call the parameterised form. FrmOutboundrecord, FrmShippingNotice and FrmAlarmLog still need a look to see how their query strings are built today and whether each one's search goes through the parameterised overloads.

For the test, I reuse the helper rather than repeating it. I seed one row per screen: an outbound record whose user is O'Brien, a shipping notice whose Lno is the quoted name, and an alarm log written through DLLAlarmLog. All three are dated 2024-06-03. Searching with both dates set to that day must find exactly one row. A from date of 2024-06-04 alone, or a to date of 2024-06-02 alone, must find none. That pins down both the inclusive bounds and the empty-bound cases. Only the outbound screen gets its user text box filled, with "O'Brien".